IShellChangeNotify is declared with an all-zero IID, and its SID_IShellChangeNotify string constant is all zeros too. QueryInterface therefore can never identify or obtain this interface, so code that needs shell change notifications through it fails. It should carry its real IID.

Right now SID_IShellChangeNotify holds "{00000000-0000-0000-0000-000000000000}". The interface's Guid attribute in the related declaration uses the same zero value, and its doc comment admits that no QueryInterface can identify the interface by IID. Every cast or QueryInterface for IShellChangeNotify therefore asks for the null GUID, which no shell object answers to, so callers get E_NOINTERFACE or an invalid cast. The fix is to use the actual IID, D82BE2B1-5764-11D0-A96E-00C04FD705A2, in both places at the same time. The string constant and the attribute have to match, because other code probably relies on either one.

I could also drop the constant or build it from the interface's Guid through typeof. However, every SID_ here is a plain literal alongside its interface, so I keep that form. The old warning comment on the interface goes away once the GUID is real. A test should check that typeof(IShellChangeNotify).GUID equals the parsed constant, and that neither of them is Guid.Empty.